When elements are grouped in the .NET viewer, a line that crosses the group border is not always reattached correctly. The viewer looks for the wrong port among the group's members. Lines like a -> b, with b grouped, should end on the group after grouping, and the group should hold the matching inner lines.

In the line-handling loop, each member of csGroupElm is checked with GetPort, and when a port is found, m_csLineList[i].DelPort(1) runs. Today that search uses csTransParentId2 and csTransParentId1. The struct-level MakeGroup now hands the member port's ID to the new relay port and gives the member a new port, unless the member's port is already a McStructTransPort. So an ID tied to the trans port is probably no longer the one a member carries. The lookup probably fails, or hits the wrong member, and the crossing line is left hanging. I want to search the members by the port-side IDs, csPortParentId2 and csPortParentId1, which are the IDs the members actually hold. I could instead rework how those IDs are derived, but that is a bigger change and not needed.

I still need to check how csPortParentId1 and csPortParentId2 are set. I also need to check the case where the member is itself a group whose relay port stays. A test should group b and c in a -> b -> c. It should then check these things: one top-level line whose end port's parent is the group, two inner line elements, and a trans port as port 0 of the group.